The database helper class is hard to read because of cryptic local and parameter names: a reference string called `re`, a parsed integer called `lastRefNumberString`, and an update/insert dictionary called `dis`. It also has leftovers, such as an unused dictionary in `GetClientsCount` and a needless temporary in `exec`. I want these names to say what they hold and the dead code gone, with no change in behaviour. This matches the naming cleanup happening across the API controllers and the mail helper, so the codebase reads consistently.

In the two places that scan rows for the highest reference number, the code reads a reference (`NumFacture` in one, `refClient` in the other) into a variable named `re`. It runs `Regex.Matches` for digit runs and parses the last match with `int.Parse` into `lastRefNumberString`. That name is wrong: the value is an `int`, not a string. `re` also reads like a regex, which is especially confusing next to `Regex.Matches`. `GetFactureByRef` takes a parameter with the same `re` name. The save routine for `Factures` builds its column map into `dis`, and `GetClientsCount` allocates a `Dictionary<long, Client>` that nothing reads. The `exec` helper stores the result of `ExecuteNonQuery` in `res` only to return it on the next line.

I'll rename `re` to `reference`, `lastRefNumberString` to `lastRefNumber` and `dis` to `values`. I'll drop the unused dictionary and return `ExecuteNonQuery` directly. Renaming the `GetFactureByRef` parameter doesn't affect callers, since C# binds by position unless someone uses a named argument. Those callers still need a quick look to confirm nobody writes `re:`.

In the first scanning loop, `lastRefNumber` is assigned and never read. It's tempting to delete that line. However, the `int.Parse` call can throw on an oversized match, so removing it would quietly change what the loop does on bad data. A pure cleanup pass shouldn't do that, so I keep the call and only rename it. The existing comments about `OverflowException` in the client-ref scan, and about `GetDictionary` throwing before `TransactionStart`, describe separate problems. Those need their own fix and their own tests, not a rename. I leave the comment text alone, because it still describes the code accurately.

Elsewhere in the same sweep, the API controllers move `fac`, `apicli` and `client` to `model`. The mail helper loses its unused `accessToken` locals, inlines its `email` alias, and drops its `bbodu`/`ss` names. A template file loses both copies of a duplicated `using TeltaVel.Classes` and a redundant cast. None of these touch this class's signatures, so nothing else has to change to compile against it. The client API's `Post` probably still calls `DB.GetNextClientRef` and `DB.SaveClient` the same way, and the facture API still calls `DB.GetClientByRef`.

Since behaviour must not move, tests should pin current outputs rather than new ones. The max-reference scan should return the row whose last digit run is highest, including references with several digit groups. `GetFactureByRef` should return the first matching invoice or null. `GetClientsCount` should equal the row count. `exec` should return the affected-row count from `ExecuteNonQuery`. Saving a facture should still update when `Id > 0` and insert and assign `Id` otherwise. Running these before and after the rename is enough to show that nothing shifted.